The knead-reward handler in JewelryStoreManage keeps its tip message in a local named `text2`. That name says nothing about what the string holds, which makes the code harder to read. A descriptive name is wanted, with behaviour unchanged, in line with the similar local renames going on across the codebase.

The handler for the sC_MaidKnead response concatenates icon markup tags with the gained exp and bind values into a string. It passes that string to TipsManage.ShowTips with 2f and true, then refreshes UIJewelryAnMo if an instance exists. The string sits in a local called `text2`. The numeric suffix hints at other `text` locals, but it tells a reader nothing. The comment above it already calls it tip text, so I rename it to `tipText` to match that comment and the ShowTips call that uses it.

This is a pure rename. The concatenated parts, their order and the ShowTips arguments all stay the same. The only things to update are the declaration and its single use. I should also check that no other local in the method is already called `tipText`. Since nothing observable changes, a test does not need to cover new behaviour. At most, a test would confirm that the tip still shows the exp and bind values after a knead response.